The kWh values in power meter log entries for Circle and Circle+ modules are computed without the meter's calibration unless it has already been read. Stored calibration with gains of 0, which was never really filled, is still taken as valid. A successful calibration read is also lost on restart, because it is only kept in memory. I want correct kWh figures in logs, calibration that persists once it is read, and unfilled stored values ignored so the real calibration is read again from the module.

At present, LoadData builds a PWModuleCalibrationInfoResult as soon as the four keys GainA, GainB, OffsetTotal and OffsetNoise are in the properties, whatever their values. When the keys exist but hold 0, the interface therefore has a useless calibration, and nothing ever reads it from the module again. AfterCalibrationRequest sets Calibration on success, but the value stays in memory and is not written back. I add a guard to LoadData: if GainA converts to 0, I treat the data as never filled and leave Calibration unset, so a request reads it again. I check GainA alone, on the assumption that a real meter always has a nonzero GainA.

After a successful read I call Module.SaveData so the calibration survives a restart. I skip the call when PWNetworks.Instance.Storage is null, since there is nowhere to write. A failed save must not break the caller's handler, so I catch the exception and log it through Module.NetworkInterface.LogMessage as PWMessageType.HostDataException. This probably depends on SaveData writing Calibration into the same four properties; that still needs a look. The doc comment on SendModuleCalibrationInfoRequest gets updated to say the result is also stored.

In the thread that requests log blocks for Circle and CirclePlus, I send a calibration request first when Calibration is null, so later entries can be converted. Tests should cover these cases: zero gains load as no calibration, nonzero gains load correctly, a successful read calls SaveData, a null Storage skips the save, and a throwing save is logged and does not propagate.